There are two problems in the game window. First, if Ctrl or Shift is held while C, P or S opens one of the side windows, the modifier flags stay set, because the newly shown window receives the key-up. Later key presses then act as if the modifier were still held. Second, a failed /CONNECT leaves the window holding a client that never connected in place of the working one. After either of these the game should behave exactly as it did before.

In OnKeyDown, the C, P and S shortcuts show and bring to front a settings-type form. That form takes focus, so the key-up reaches it and not the game window. OnKeyUp never runs, and controlPressed and shiftPressed stay true. The simplest fix is to clear both flags right after handling those three keys. I don't want OnKeyUp to depend on events it will never receive. The existing test fakes a key-up with Keys.None, which hides the bug, so the test should call only OnKeyDown and then check that each form is visible.

In the /CONNECT handler, w.client is replaced with a new St35Client before connect is tried. If connect throws, the catch prints the error and returns, but the new client stays in place. engine.setClient only runs on success, so the engine and the window's client no longer match. I'll save the previous RTSClient and put it back in the catch. The console test should connect to a free port with nothing listening and check that the error message appears.